When a designer connects to the client, it can only start an app the ordinary way. It cannot start an app at a specific content, in a specific package, with chosen component versions, or from start variables written in the script dialog. The client should offer that diagnostic start, with the same error handling as the normal start and stop.

Right now IApplicationService exposes Start, Restart and Stop keyed only by AppId. The service implementation wraps SequentialAppService calls in Worded, and ApplicationLauncher wraps service calls in Dispatched so errors get reported. A diagnostic start needs more than an AppId: the content key, the package id, the component versions and an IEnvironment<Value> of start variables. It should return an ExecutionStartInfo so the caller can get the ExecutionId. I'll add StartWithParameters to the interface and carry it through each layer the same way, rather than letting the script code call SequentialAppService or the job manager directly. That way a failed start still gets reported through the launcher, and the caller gets back an empty maybe.

The interface needs imports for Execution (ExecutionStartInfo) and Engine.Scripting2.Runtime (Value, IEnvironment). SequentialAppService should stop the app's running execution first, then prepare a component execution and start it locally. Any other implementers or fakes of IApplicationService probably need the new member too, so I still have to check for them. A test should check that StartWithParameters replaces a running execution and returns the new ExecutionId, and that a failure comes back through the launcher as none.